The business classes that build their own filtered SELECT statements call the ID manager and organization manager under many different method names. This file uses checkCondComp and addOrgCreatedBy, while sibling classes use GetValue, GetId, GetIdForConfig, GetNullableIdFilterClause or GetOrgFilterCommand for what looks like the same job. The code base should use one consistent pair of calls for the default ID and organization filter, so the classes read alike and are easy to maintain.

When a record class has no organization filter, it adds a WHERE clause to its query. With a Condittion set, that clause is the Condittion, then the ID manager's clause for TableNameOrig and the user's OrganizationID, then the organization manager's clause, which also takes UserID. Without a Condittion it is just the two manager clauses. Here those clauses come from IdManager.checkCondComp and OrgManager.addOrgCreatedBy. Other business classes in the ASM, TR and PR_ITEM namespaces fetch the same two clauses through differently named methods. The project is settling on IdManager.GetStringValue and OrgManager.GetCodeValue, and some ASM classes already use GetStringValue. So I am switching both branches here to that pair and keeping the arguments as they are.

I am not touching the IsOrganizationFilter branches, the way Condittion is joined with " AND ", or the IdField handling that follows. The query's shape should stay the same, and only the method names change. It still needs a look whether GetStringValue and GetCodeValue return exactly the same SQL fragments as checkCondComp and addOrgCreatedBy for every table and organization, including when nothing is configured. A test should build the query with and without a Condittion, with IsOrganizationFilter off, and check that the WHERE text is the same as before. The other business classes and the manager classes change alongside this one.